Packages in eRecording sit in workflow queues, and each queue has a configured list of steps. Nothing today reliably carries a package through those steps. A clean package in Review should move on to the next queue. A package with rejection reasons should be rejected in place, with the rejecting user recorded. At Receipt the package should be finalized as Accepted and its tab closed. A reset should send a package back to the first queue. When a step cannot run, the run should fail with a readable message instead of silently doing nothing, so users can see what went wrong.

The workflow is configured as data. WorkflowSteps rows carry a Name, an Instance string such as ERecordingModule.Workflow.MovePackage, an Active flag and a Sort. WorkflowTaskSteps attach steps to queues in WorkflowTasks, and those queues are ordered by ReportSort. An ePackage row points at its current queue through WorkflowTaskID. What I need is one place that reads the steps for the package's current queue, runs them in order, and reports a single StepStatus. I'm putting that in ERecordingStateController. Process(package) returns Complete or Failed, collects human-readable Messages, and exposes callbacks (SendStatusCallback, CloseTabCallback) so the UI decides what "send status" and "close the tab" mean. Keeping the UI behind callbacks is what lets the tests observe these effects without any form.

Ordering matters most, and it comes from the step's Sort, not from the order of the link rows. In the test setup the links for Review are inserted as Move then Reject, and for Receipt as CloseTab then ChangeStatus. The Sort values (3 for reject before 4 for move, 2 for finalize before 5 for close) are what must win. If a package has rows in ePackageRejections, the reject step marks it Rejected (StatusID 4) and records the current user, so GetRejectedByUser returns "admin". The move step must then leave it at queue 3. A clean package skips rejection, moves to the queue with the next ReportSort (99, queue 4), and stays Received. At Receipt, ChangeStatus accepts it: StatusID 2, plus a history row titled "Accepted". Only after that does the close-tab callback fire. I send status after each run with the queue the package ended in, so two runs report 4 both times.

I'm resolving the Instance string to a known step through a fixed mapping rather than creating types by name through reflection. That keeps the set of runnable steps explicit. An unknown name such as ERecordingModule.Workflow.NoSuchStep then becomes a Failed result with the message "The workflow step ERecordingModule.Workflow.NoSuchStep is not known." and does not throw.

Moving from the last queue is the edge case. There is nothing after Receipt, so the move step should fail with "There is no queue after this one to move the package to." and not wrap around or stay silent. Reset(package) goes the other way: it picks the queue with the lowest ReportSort, writes it to WorkflowTaskID, puts the status back to Received, and returns the queue id (3 here). After acceptance, UserHasUncheckedPackages for the user should turn false, because the only assigned package is no longer Received. That depends on how that query filters, which I still need to confirm.

The controller changes the Package object in memory. The tests call SavePackage afterwards, so SavePackage must persist CurrentQueueId and Status. The status-changing steps appear to write StatusID and history directly, and the tests check the database after both Process and SavePackage. I need to confirm that the two writes agree and don't overwrite each other.

The tests should fix three paths against a fresh database with the Review and Receipt queues seeded. The accept path checks the queue moves, the final StatusID and history title, the close-tab and status callbacks, and the unchecked-package flag. The reject path checks the Rejected status, that the queue stays put, StatusID 4 and the rejecting user. The failure and reset path checks the exact message for moving past the last queue, that reset returns the first queue and persists it, and the exact message for an unknown step.